Exporting from the disk space window tangles two jobs. The name prompt also runs the write and its progress dialog, so it cannot simply hand a checked name back to whatever does the writing. Its title also reads oddly for comparison bundles. A progress dialog for indexed work can apparently stay up waiting to be dismissed after the work has ended. The window's comparison code is scattered through a file that is already crowded. I want the prompt to only choose and check a name, the title to say inventory, comparison or report, and progress dialogs to close reliably.

Today the export prompt loop does far more than ask for a name. On each pass it builds a path and a writer. For an inventory that is AnalysisInventoryExport. For a report it is report.Writer. It then opens a CancelDialogLifetime, starts the write, races it against a custom "Writing captured …" dialog, calls BeginFinalization and awaits the write. It returns null even on success. So the caller never learns which name was used, and the prompt cannot be reused by code that wants to do the write under its own acquisition and progress handling. The prompt title also depends on report?.Noun. I want it to state the kind of output directly: "inventory" when there is no report, "comparison" when report.ComparisonBundle is set, and "report" otherwise.

I am reducing the try block to name review. I trim the entered text and append the fixed extension unless the text already ends with it, compared case-insensitively. Then I run AnalysisExportDestination.ValidateName on the result. If Path.Combine(folder, chosen) already exists, I throw AnalysisExportTargetExistsException wrapping an IOException. The existing catch for that exception then re-prompts as it does now, and the loop returns the chosen name to the caller. I could keep the write inside and return the path afterwards, but the caller is the one holding the prepared acquisition and cancellation. Writing there avoids two places owning progress dialogs. The existence check here is only an early courtesy. The caller's write can still hit a target created in between, and that failure has to surface from the write itself. A dismissed prompt still returns null and writes nothing.

There are edge cases to watch. Trimming happens before the extension test, so " name.fcdsa " does not become "name.fcdsa.fcdsa". A bare extension or an empty stem is left for ValidateName to refuse. Every caller that used to rely on the prompt having written must now do the write with the returned name. I still need to check those callers.

In the generic indexed progress helper, the finally block only awaits WaitForDialogCloseAsync(dismissed). When the task finishes or throws, nothing tells the dialog to go away, so that wait probably depends on the user closing it. I am calling progress.Cancel() first, so the dialog's token fires on every exit path and the close wait can finish. ObserveCancellationCleanupAsync already filters OperationCanceledException only when progress was not canceled. I need to confirm that canceling in finally does not turn a completed result into a reported cancellation.

Three PrepareAsync call sites stop passing promptStaleCleanup: true: the indexed export start, the external inventory import and the external comparison import. I still need to check what the parameter's default does, so I know whether stale cleanup is prompted elsewhere now. I am also moving AddExternalComparisonSessionAsync and OpenIndexedComparisonAsync out of this file into one separate partial file of DiskSpaceWindow. The moved copy of OpenIndexedComparisonAsync and a new delegating member that calls RunIndexedComparisonOpenAsync must not both exist as definitions, so the build has to be checked.

Tests should pin down several behaviours. The prompt appends the extension to a stem, accepts a name that already carries it in any case, and trims whitespace. It re-prompts on an existing target and returns null on dismissal. It never writes a file itself. The title reads inventory, comparison or report as appropriate. An indexed progress operation that completes without user action still lets the helper return, instead of waiting on an open dialog.